In the example game, the castle screen's buttons do not work by tapping. The battle map, shop and inbox can only be opened by calling their handlers or by building screens by hand, and the tests do exactly that. The battle map should hold one PvE map with its PvP search, and the shop tabs should sell the buildings, traps and roads. A raid result should hide again when the player returns, so a second raid in the same session works. Tests should drive the castle the way a player does, so they exercise real wiring.

The example builder shapes the UI root and then activates it before it builds and activates `GameLogic`. Nothing connects the castle screen to the screens it is meant to open. `SelectPveMapButton` has no onClick. `ShopButtonGameObject` has neither a collider nor a button. The inbox journal has no opener. The shop's section tabs are bare `UIToggle` objects with nothing to tap. Castle stars get shaped on every `MapController` under the root, so there are several maps, and GameUI, the battle map screen and `PlayerCastleScreen` may each point at a different one. The economy section sells only the builders hut and the defence section sells nothing. Because of this, the tests build `OpponentSelectionScreen` and shop entries themselves, activate the journal directly and call `LevelSelectButtonClick` directly. None of that proves the UI is wired.

I will add a small helper that makes a plain NGUI button, a `BoxCollider` plus a `UIButton` whose onClick calls a callback, the same way a scene's onClick would. With it, each missing button is one line. The shop tab, when tapped, calls `SectionActivator.Activate` and keeps its toggle for the tab item. The castle shop button opens the economy section. An "InboxButton" on the castle panel shows the journal. A "PvpButton" on the battle map screen shows the opponent search, which is now built inside that screen. A "BackToPlayerCastle" button on the map preview panel calls `BackToPlayerCastleButtonClick`. I am choosing real buttons over having the tests call handlers, because the handlers already exist and the point is to test that the UI reaches them.

For the battle map, I keep the one map that `BattleMapController.Controls.PvEMapController` links to. I move it and the close button into `BattleMapScreen`, then destroy every other `MapController`. I then set GameUI's private `_mapController` and `castle.Controls.MapController` to this map. Castle stars are then shaped on that map only. The castle template starts hidden, and its `UIPlayTween` onFinished calls `TweenPlayed` so that selecting a castle shows its loot. Destroying copies while looping is fine because `GetComponentsInChildren` returns an array. The map has to be reparented before the loop, and the comparison must skip it. `UIScrollView` probably needs a `UIPanel` beside it when built, so I register it as a companion.

Activation order matters once the castle screen opens screens that start the logic's activities. The logic should wake first and the UI root second, so I move `ui.SetActive(true)` after `logic.SetActive(true)`.

For the raid result, the controller shows `Controls.Panel`, but its return probably hides the controller's own object. With a separate child panel, a second result would not show properly. I will destroy that child, add a `UIWidget` to the controller itself to serve as the panel, and start it hidden. The shop shapes the same way for the sections: the six tier-1 buildings plus the builders hut go in economy, and the floor mines and three road tiles go in defence. The shop finds the castle through `transform.root`, which assumes the shop sits under the UI root. That should hold, but it needs a look.

The tests change to match. The opponent search is reached by tapping the castle's battle map button and then "PvpButton", and then it finds the single `OpponentSelectionScreen`. `Buy` taps the shop button and then the section tab, and picks the one entry whose `Item` matches. The journal test taps "InboxButton". The PvE raid test opens the map by tap and waits for the selected castle to be active in the hierarchy. It checks that `AvailableGold` reads "300" and that the attack click lands. It then runs a second raid on the visited level, checking that the result appears again and that return loads the castle.